The Android install scope no longer builds against the metrics recorder wrapper. Its install-lifecycle logging calls (attempt, success, failure, retriable failure, ignored, host-system-state failure, queue status, cancel failure) pass named arguments under older parameter names that the wrapper no longer uses. The scope's private record of emulator app state also refers to an `App` type that is now ambiguous. The scope needs to compile and report the same install events with the same values, including the per-attempt id, the debug flag, the referrer, the deep link and the hypervisor continuation flag, so install analytics keep working.

Right now every logging helper in AndroidAppInstallingScope calls _appLibraryRecorderWrapper with named arguments: guid for the attempt id, debugAttempt for the debug flag, gameInstallReferrer for the referrer, dynastyFlow for the dynasty flow, and hostSystemState for the host-state value. The wrapper's LogCancelInstallFailure declares its parameters as attemptId, isDebugInstall and dynastyGameInstallationFlow. The other logging methods probably use the same names, plus referrer and state, though I still need to check each signature. C# binds named arguments by parameter name, so any name that no longer matches is a compile error. The values themselves are still correct.

The fix is to rename each argument to the parameter it targets and leave the expressions alone. _guid still becomes the attempt id, IsDebugAttempt() still feeds the debug flag, and request?.GameInstallReferrer still becomes the referrer. I'm keeping named arguments and not switching to positional ones. These methods take long runs of same-typed nullable parameters, such as deepLinkUrl, referrer and forHypervisorContinuation, so positional calls could silently swap values whenever the wrapper reorders a parameter. Named calls fail loudly instead, and that loud failure is the whole reason this break surfaced. LogCancelInstallFailure is already called positionally for its first four arguments. Those positions still line up with failureReason, packageName, attemptId and isDebugInstall, so only the trailing dynasty argument needs its new name. I'm also keeping the explicit dynastyGameInstallationFlow: null. The parameter defaults to null, so the explicit value changes nothing at runtime, but it records that this scope never runs inside the dynasty flow.

The second break is the EmulatorAppInfo record, whose App? component no longer resolves to a single type. Some namespace in scope probably now contributes another App. I'll qualify it as V1.App, which matches how AndroidAppInstalledScope is being updated for the same reason. The alternative is a using alias at the top of the file. That would hide which App is meant, and the installed scope already takes the explicit form, so I'll keep the two consistent. Record equality, which decides when emulator state counts as new, is unaffected because the component is the same type and only the spelling changes.

Alongside this, the recorder interface and its implementation give isDebugInstall a default on the cancel methods, and attemptId a default on two of them. That probably serves other callers that omit them. This scope always passes both, so its behaviour doesn't depend on the defaults. One detail still needs a look. Defaults on an interface and on its implementing class are chosen by the static type at the call site, so they must agree, and here they do. Any other call sites still using guid: or debugAttempt: will break the same way, so I need to search the rest of the project before calling this done.

Beyond compiling, the edge cases are about value mapping. In the host-system-state failure, the local hostSystemState variable must go to the state parameter, with hostDiskSpaceDetails staying separate. The success and failure paths must still call AssignNewGuid after logging, so the next attempt gets a fresh id. The queue-status call has no request, so it must still omit the deep link and the referrer. Nothing in the ordering around the logging calls changes.

For tests, I'd use a fake or mock recorder wrapper and drive an install through attempt, success, failure and retriable failure. Each call should capture the expected attemptId. The id should change only after success or a terminal failure and stay the same across a retriable failure. isDebugInstall should follow IsDebugAttempt(), and the referrer should equal the request's GameInstallReferrer. A host-state failure test should confirm the state value and the disk-space details arrive in the right slots.